Kicking several ticked players at once does not work properly. When more than one row is ticked in the Axis or Allied grid, the kick matches every ticked row against whichever row holds the grid's current cell. Other ticked players are left on the server. Separately, the reason message sent before an IP or CD key ban never reaches players. Every ticked player should be kicked, and every ban reason should be announced in chat the same way kick reasons already are.

In the kick routine, the loops over AxisDT and AlliedDT rows correctly test column 0 of row i for the tick. The inner match, though, compares PlayerInfo(l, 1) against AxisGrid(AxisGrid.CurrentCell.RowNumber, 1), and the same goes for AlliedGrid. So for each ticked row, the player looked up is the one under the current cell rather than the player in row i. With two ticks, the same name is matched twice and the other ticked player is never found. The fix is to index by i, the row already being iterated. CurrentCell is the wrong source here because clicking a row moves the current cell, so it only reflects the last click.

The ban-by-IP and ban-by-CD-key paths send "game.sayall" without the "exec " prefix. The kick path already sends "exec game.sayall", and the other commands go through Send with "exec" too, such as "exec admin.listplayers". The ban message is probably rejected, so I will prefix it the same way. The message text itself stays the same, including "'s I.P Address" and "'s CD Key" with the reason appended directly after.

A test should tick two Axis players, press kick, and check that both are gone from the server and from the grid while the unticked player remains. It should also confirm that the chat line for a kick with a reason reads " Kicked player <name>" followed by the reason. A ban with a reason should likewise produce a chat line. The test helpers probably also need to switch to the grid's tab before clicking a row.